The ending script is cluttered with conversions that do nothing. Every prefab spawn wraps the result in a GameObject cast even though the loaded resource is already typed as a GameObject. The ending-number label calls ToString on a value that is already a string before upper-casing it. These leftovers add noise, can trigger "redundant cast" warnings, and differ in style from the rest of the project being tidied the same way. I want this script cleaned of redundant casts and conversions, with no change at all to what the player sees or how scenes behave.

Today EndingScript creates its fade panels and ending pages by calling Instantiate on the result of Resources.Load<GameObject>, and then casts the return value to GameObject. That happens in five places: the opening fade-in, the fade-in in OnDestroy, fadeout, the next-page creation, and the page-6 fade for ending "2". The result panel's EdKind label is built by concatenating "エンディング" or "Ending No." with _edNo.ToString().ToUpper().

Neither conversion earns its place. Resources.Load<GameObject> hands back a GameObject, so Instantiate resolves to the generic overload and already returns GameObject. The explicit cast probably dates from when Instantiate only returned Object. Before relying on this, I should confirm that the project's Unity version has the generic Instantiate(T, Vector3, Quaternion) overload. The other scripts being cleaned alongside this one, EventManager, OpeningScript and TitleScript, drop their casts and "as GameObject" in the same way, which is a good sign that it does. For _edNo, the script uses it as the key into edTitleDic and edTitleDicEnglish and compares it with Equals("2"), so it is almost certainly a string. I still want to glance at its declaration to be sure. If it is a string, ToString() returns the same instance, and calling ToUpper directly gives the identical text.

I am choosing the smallest change that removes the noise: delete the cast, and delete the ToString call. I could instead switch to "as GameObject" or use var. The first just swaps one redundant conversion for another. The second hides the type at call sites that read more clearly with GameObject spelled out. There are other dated idioms nearby, such as transform.FindChild, and I am deliberately leaving them alone. Changing lookup methods is a different kind of change, and I want this one to be behaviour-neutral and easy to review.

The main edge case to check is null. If a prefab path were wrong, Resources.Load would return null. Instantiate would then fail whether or not the result is cast afterwards, so nothing gets worse. If _edNo were ever null, the old ToString() call would already throw before ToUpper, and the new direct ToUpper throws at the same point, so the failure mode is unchanged. The assignments of name, parent, Animator speed and sibling order after each spawn stay exactly as they are. The fade objects therefore keep the names "FADE_IN" and "FADE_OUT" that other code may look up. The pages keep _nowPage as their name.

Beyond this file, the same cleanup is happening in the other scripts mentioned above. EventManager also drops (float) casts on values that are already float, such as the literal camera angles. I should keep the style consistent so the project doesn't end up with a mix of cast and uncast spawns. Other scripts not yet touched may still carry the old casts and are worth a pass.

For verification, the project must compile without new errors, and ideally the redundant-cast warnings in this file should go away. Then I would play through an ending. The white fade-in should appear under SpecialCanvas at half speed. Each new page should spawn under the contents object with the expected name. Ending "2" should still fade out at page 6. The result panel should show "エンディング" or "Ending No." followed by the upper-cased ending id, depending on system language, exactly as before.